The custom label painting code in ValvoNix names its drawing rectangles r2, r2f and r3f. These names say nothing about whether a rectangle belongs to the offset drop shadow or to the main grey text, which makes the paint routine harder to read and maintain. The names should describe each rectangle's role, and nothing drawn on screen should change.

The paint method draws the text twice with stringFormat1. The first pass copies ClientRectangle, moves X and Y by one pixel, converts the result to a RectangleF and draws it with a black brush as a shadow. The second pass draws over that in a fixed grey (175,175,175) across the full client rectangle. Besides the comments, only the brush variable tells the two passes apart, so r2, r2f and r3f make readers work out which rectangle is which. I am renaming them to shadowRect, shadowRectF and textRectF. The same cleanup in a sibling control uses shadowRect for the offset rectangle, which keeps the naming consistent between controls.

The names are local to their braced blocks, so the rename touches nothing outside this method. The offset arithmetic, the colours, the brushes and the disposal of stringFormat1 stay as they are. The grey stays hard-coded, as the comment notes. A test, if one is wanted, should pin down identical rendered output: a shadow offset by one pixel right and down, and grey text in the client rectangle.